Across the ASN.1 building code, universal tags are written as bare integers such as 3, 6, 4, 2, 10 and 1. A reader has to know the numbering by heart to follow them. The tags should read by their ASN.1 type names instead, so the code is easier to check and harder to get wrong. The encoded output must stay exactly the same.

In this CMISE builder, the protocol-version and functional-units bit strings are built with new Asn1BitString(3, array). The external object identifier is built with new Asn1ObjectIdentifier(6, ...). The 3 and the 6 are the universal BIT STRING and OBJECT IDENTIFIER tags, but nothing near them says so. Other modules do the same with 2, 4, 10 and 1, and some add comments like "Tag 6 is the universal ASN.1 OBJECT IDENTIFIER tag" just to explain a literal. I am replacing each literal with a named Asn1Type member, BIT_STRING and OBJECT_IDENTIFIER here. The same sweep covers the ACSE, ROSE, SMASE and dump code, where the constructed bit 32 becomes Asn1Form.CONSTRUCTED.

The names must hold the same int values, or the encoding changes, so I need to check those definitions carefully. I am leaving constructed tags alone for now, such as the Asn1List(40) here and 48 and 164 elsewhere. A test should encode a ProtocolVersion, FunctionalUnits and an external object identifier, then confirm the bytes match what the literal-tag code produced.